In the API client helpers, the variable holding the stream that comes back from `DownloadStreamAsync` is named `task`, even though it is a stream and not a task. `ExecuteAsync` also stores an awaited response in a `task` variable before returning it. These misleading names make the download code harder to read and maintain. The behaviour should stay exactly the same.

`DownloadFile` and `DownloadFileAsync` both take the result of `client.DownloadStreamAsync(request)` and put it in a variable called `task`. In the sync version this happens after `GetAwaiter().GetResult()`, in the async version after `await`. Either way the value is the stream being downloaded, not a Task. Each method null-checks it, copies it into a file created with `System.IO.File.Create(path)`, then flushes and closes the file. `ExecuteAsync` awaits the response into a `task` local and returns it on the next line.

I'll rename the download locals to `stream` and make `ExecuteAsync` return the awaited call directly. I'm not going further, for example by turning `CopyTo` into an async copy inside `DownloadFileAsync`, because that changes behaviour and goes beyond a naming fix. The `using` disposal, the null checks and the flush/close order all stay as they are. Parameter renames in `ProgressData` are part of the same naming cleanup. Since nothing observable changes, no new test is needed; the existing behaviour only needs to compile and run the same way.